The troop training window no longer fits the current cost-type naming. Its "need more resource" popup still asks for the old nectar and pupa cost types, while other windows use names like NECTAR. It should request the current types so the window builds and offers the right resource.

When a troop can't be trained for lack of resources, the window first calls DisableAllRepeatingTrainButton so held train buttons stop repeating. It then opens PopupHelper.NeedResourcePopup with the troop's current-level product table. The cost type it passes is NguiController.CostType.COST_NECTAR when trainNectar > 0, otherwise COST_PUPA. Nearby windows already pass NguiController.CostType.NECTAR, GOLD and STAR, so the COST_-prefixed members are probably gone and this line no longer resolves. I'll keep the condition and both callbacks as they are and only swap the members: NECTAR for the nectar branch, and AETHER for the other branch. I still need to confirm in the enum that AETHER really is the current name for what pupa meant before, and not some other resource.

The edge case is trainNectar == 0. That falls through to the non-nectar type, exactly as it does today. I'll also drop the RenriVo.Extension import, since it looks unused here; a build will confirm that. A test should open the shortfall popup for one troop with a nectar cost and one without. It should check that the first shows NECTAR and the second AETHER, and that repeating train buttons are disabled while the popup is open.